The AUT segment class is hard to read because several local variables have names that say nothing, such as temp0054, temp0055 and temp0059. A reader has to trace each one to learn that two are the lists that collect AUT-11 and AUT-12 during parsing, and one is the buffer of held-back field separators during serialization. I want these locals to have names that state their role, matching the cleanup in other segment classes such as GOL. Parsing and serialized output must stay exactly the same.

During parsing, the AUT class collects the repeating fields AUT-11 and AUT-12 (indices 10 and 11 after the segment name). It splits each on encodingChars[1] and adds a CWE_DataType for each repetition. The two lists are called temp0054 and temp0055. After the loop they become arrays and are assigned to requestedDisciplineS and authorizedDisciplineS. That happens even when the lists are empty, so any values set before parsing are replaced. In SegmentToString, a single StringBuilder called temp0059 carries most of the logic. It holds the separators of null fields so they reach strRtn only when a later field has a value. It is also flushed at once for AUT-2's empty separator. It is reused as the join buffer for repetitions, where '~' goes in only when the buffer is already non-empty.

The behaviour is fine. The problem is that the names hide it. Why the names are numbered like this is unclear, but they force every reader to rebuild the meaning from how the variables are used. The comments already describe the "buffer" and "buffered separators", so the code and its explanation use different words. The GOL segment gets the same treatment in this cleanup. Its doc summary even names temp0011 directly and now has to say "pending". So I want a consistent convention. The per-field lists are named after their property with a "List" suffix (requestedDisciplineSList, authorizedDisciplineSList). The separator buffer is called pending, since what it holds is output that has not been committed yet.

This method is an obvious candidate for a bigger refactor, such as one helper or loop over the fields in place of twelve near-identical if/else blocks. I am deliberately not doing that here. The exact output has subtle rules: AUT-1 has no leading separator, AUT-2's separator is always flushed, trailing nulls from AUT-3 on are dropped, an empty array counts as null, and a leading item that writes empty text merges with the next. A structural rewrite risks changing any of these, and a pure rename cannot. A refactor can follow separately once the names make the logic readable.

The renames need a few checks. The new local names must not shadow or clash with a field or property of the class. "pending" and the "...List" names look unlikely to, but I will confirm against the class members. Every use inside the method has to change together, including the reset after each flush (pending = new StringBuilder()) and the Length check in the repetition loops. I also need to look at the doc comment above AUT's SegmentToString and at any other comments in the file, in case they mention temp0059 or the old list names the way GOL's summary did.

Nothing outside these two methods should be affected, because all of these are locals. The public properties requestedDisciplineS and authorizedDisciplineS keep their names. Callers and the base class's override contract stay the same.

Tests should pin down output that is identical before and after the rename. An empty segment gives "AUT||". AUT-1 set to "P" with everything else null gives "AUT|P|". A value in a middle field after null fields keeps its position. Two discipline items "x" and "y" produce "|x~y". A leading empty-text item merges with the next item. A null or empty AUT-12 drops the buffered trailing separators. On the parsing side, repetitions in AUT-11 and AUT-12 should round-trip, and parsing should replace pre-set arrays with empty arrays when those fields are absent.